The login and profile flow in ProfileService has several rough edges. When a login times out, focus is not given back to the game window. Opening the login panel always goes through the popup path, which probably only works on Windows, so other platforms cannot open the login page. A finished login process is not fully released. A photo that fails to decode leaves a texture behind. A network outage or server error during session validation should keep the user signed in and not treat the session as invalid.

Today OpenLoginPanel calls OpenLoginPopup no matter the platform. That path grabs GetForegroundWindow and appears to depend on Windows window handles. On Android or any other player it probably fails, so I will gate it on RuntimePlatform.WindowsPlayer or WindowsEditor and fall back to Application.OpenURL elsewhere. When the timeout fires, the handler resets Busy and LoginCode and closes the iOS login. Since the popup takes foreground, it should also call FocusGameWindow before raising Failed, so the player sees the message in the game window. That helper still needs a check on non-Windows platforms, where there is no stored handle.

Two resources leak. In the cleanup, loginProcess is killed and then nulled but never disposed, so its OS handle stays open until finalization. I will add Dispose after the kill attempt. The kill keeps its own try, so Dispose still runs if the kill throws. In the photo loader, a failed LoadImage throws and abandons the Texture2D. The resolution check beside it already calls Destroy(source) before throwing, and I will do the same here.

The validation coroutine only accepts profile values after a 200. Whatever follows for other codes may clear the session, so a dropped connection logs the user out. I will yield break when responseCode is 0 or 500 and above, leaving Token untouched. Only a definite answer from the server, such as 401, should end the session. Tests should pin that 0 and 503 keep the token while a rejection still clears it, and that a corrupt image throws the JPG/PNG message without leaking a texture.